When a screen's prefab is missing, the window manager swallows every exception that occurs while building a widget. Real faults in a screen's setup are then hidden as "not opened". Only a missing prefab should be treated as a soft failure that is logged and skipped. Any other error while building a screen should surface normally.

Right now BaseWidget.Create throws InvalidOperationException when Resources.Load of Folder + Name returns null. WindowManager.GetWidget catches every Exception around Create, logs it, and returns null. A genuine bug anywhere in a widget's build, including in its behaviours' OnLevelLoaded, therefore looks just like a missing prefab. The screen doesn't open, and the exception is only logged. InvalidOperationException is too generic to catch narrowly, because other code could throw it too. So I'm making the missing-prefab case throw System.IO.FileNotFoundException, passing the message and the "Resources/" path as FileName. WindowManager can then catch only that type and log a warning built from e.Message plus e.FileName.

The Create doc comment and GetWidget's summary need to name the specific exception and say that null now means a missing prefab. Tests should cover two things. A missing prefab yields null with a warning, and no exception. A widget whose setup throws something else still propagates. The new popup test, with its prefab registered, exercises the normal path.